In TrackingService, the local variable holding the consent-cookie script is named escapedScript, but nothing is escaped. The code only swaps carriage returns and line feeds for spaces. The name should say what the value is, so nobody assumes quotes or other characters have been escaped.

The method picks one of two multi-line script strings depending on grantConsent. Both call Utilities.SetCookie to set '.AspNet.Consent' and '.AspNet.Consent.Items', and they differ only in the t=y versus t=n item. The code then turns every "\r" and "\n" into a space and passes the result to view.EvaluateJavaScriptAsync inside a try block. The variable for that result is called escapedScript, which suggests quoting or character escaping. All it does is collapse the text onto one line, so the name misleads.

I am renaming it to singleLineScript and updating its one use in the EvaluateJavaScriptAsync call. The replacement logic, the two script texts, the try/catch and the return value stay exactly as they are, so runtime behaviour is unchanged. It is a local variable, so nothing outside this method needs to change. Any existing test of this method should keep passing without edits.